The requester job tests still leave several session scenarios unchecked. The first is S17 after auto-save has swapped in the migrated V5 source requester. The second is S32: a backup written now should be offered back on the next load. The third is S36, the V5 full-text search and folder calls and the V4 market and dataset calls made through the services manager. The fourth is S37, the V4 turnover calls. Each of these should be covered against the fake API, with the services manager built the way the app builds it, so that regressions in these paths show up.

The test class derives from SessionSceneTest. It already has helpers that cover most of what these scenarios need. `Session(v5)` gives me a container with the V5 or V4 session installed, and it also takes extra session parameters. `Await<T>` turns a callback API into a value, `RunUntil` pumps frames until a condition holds, and `SourceOf` gives the expected guideline source for an id. The existing facts resolve requesters straight from the session container. None of them checks the state after auto-save has rebound the source requester, the backup round trip, or anything that goes through the ServicesManager.

For S17 I don't want to drive the whole GuidelineManager auto-save start. It is enough to do what `InitAutoSave` does with autoSaveSourceV5: rebind `IGuidelineSourceRequester` to `GuidelineMigratedSourceRequesterV5` as a single binding. Then I assert that the resolved type is the migrated one and that requesting "3939" still returns the right source. That checks the rebind and the migrated requester's behaviour without the manager's side effects.

S32 has a timing issue. Backup file names have a one-second resolution, and the backup has to be newer than the server's last save, or the load won't offer it. After `Setup("3940", ...)` I pump frames until more than 1.1 seconds have passed since setup, with a bound of 3, and only then call `Save`. After that I request guideline 3940 through `IGuidelineRequester`, load the backup into it, and compare `GetSource` with the document I supplied. The backup file stays on disk between runs, so `DeleteBackupFile` goes in a finally block and is itself asserted. A failed assertion in the middle must not leave a stale backup behind to confuse the next run.

For S36 and S37 the ServicesManager has to be the one GuidelineManager creates. Adding a component to a new GameObject would skip the injection the real object gets. So I instantiate "Prefabs/Managers/ServicesManager" from Resources through the container's `InstantiatePrefab`, named "ServicesManager", and take the component. Injection then happens the way it does in the app. On V5 I check that a search for "Serum" returns "Serum 30ml" and "Serum tester", ordered by name so the server's ordering doesn't matter. I also check that the user's guideline folders are just "401" and that folder "202" contains "Wall shelf 120". On V4 I check that the markets are France and United States and that the turnover datasets come back non-null. These expected values have to exist in the fake API's store, and I still need to confirm they are seeded there.

S37 covers the four turnover calls: per-zone turnover, item colours, segmentation values and filtered periods. Every call gets a fresh `Turnover_Data_Filter_VO` from a local function, built the way a dataset's filter arrives: epoch-second date strings, a month granularity and empty reference-code and segmentation dictionaries. I use a fresh filter because a call may modify the dictionaries it is given, and then a later call would see leftovers from an earlier one. Two zones with one code each should split 50/50. The segmentation keys for "zone" should come back as low, medium and high in that order. Colours and periods only need to be non-empty.

These tests should pin down the concrete values the fixture serves, not just that some callback fired. They should also pin down the migrated requester type after the rebind. If a path turns out not to return what the fixture holds, the fix belongs in the production code, not in a weaker assertion.